The default SQL mapper records only which number each class is stored under. It does not record which tables hold each class's rows, which table holds every row of a class, or which table and columns store each member and with which mapper. The database also keeps no list of its class tables. Without this, evolving a database to a new model or checking its rows cannot tell what is actually stored. In addition, system table names ignore the configured identifier length limit, and modeled default database values never reach the columns. All of this should be recorded and honoured.

At present the system mapper builds system table names by joining SystemTablePrefix, an underscore and the name, and never looks at the configured maximum identifier length. Its InitializePSDescriptions creates the ID table and asks MappingInfo to add the type table. CreatePersistentStorage seeds the ID counter with 0, and the timestamp counter too when one exists. InitializeBoldDbType scans MappingInfo.AllDbTypes, a name-to-number dictionary, to find the next free number, and it looks each class up with DbTypeForClassName. The object mapper creates the id, type and timestamp columns and each member's columns, but it writes nothing back to the mapping info and ignores any modeled default value.

The mapping info is becoming a richer structure. It will hold type mappings, object storage mappings, all-instances mappings and member mappings, and the database evolutor is built on it. So the mappers have to fill it from the model. In each object mapper's InitializePSDescriptions I record the class's type id. I record one storage mapping for every table in its chain. I record an all-instances mapping against its own table, with ClassIdRequired set when the mold class has subclasses, because only then does a reader have to filter by BOLD_TYPE. For each member I join its columns' SQL names with commas and record them with the table and MapperName. A member with no columns is skipped. I keep this in the object mapper and do not rebuild it later from the PS descriptions, because the mapper already knows its chain, its subclasses and each member's mapper name.

On the system side, I derive the table names from the name constants in BoldPMDefs and pass them through BoldExpandPrefix with MaxDbIdentifierLength, so long prefixes no longer produce identifiers the database rejects. I add a table of tables with a name column, and MappingInfo now adds its own mapping tables. When storage is created I insert each distinct class table name into that table once. Several classes share tables through their chains, so I skip duplicates. This needs ExecSQL to take a string, so it takes an object and picks Int32 or String by the value's runtime type.

InitializeBoldDbType uses the mapping info's HighestUsedDbType plus one as its starting point and looks classes up through GetDbTypeMapping. A class the database already knows keeps its number. A new one gets the next free number, and it is never below its index in the mapper list, as before.

I am also narrowing BOLD_TYPE to SMALLINT. Some drivers will probably return a SMALLINT as Int16, so IdFromFields should not rely on AsInt32 for the type field. Converting the field's Value with Convert.ToInt32 handles either width. Member columns now receive a DefaultDBValue: an empty string when the model gives none, and otherwise the member mapper's MapDefaultDbValue of the modeled value, so the column SQL can carry it. Whether SQLForCreateTable actually emits the default still needs a look.

Tests should pin down several things. Creating storage lists each class table exactly once in the table of tables. Existing type numbers are kept across a reopen and new classes get higher ones. A type column read back as a small integer still resolves to the right class. System table names respect the length limit when the prefix is long. Member mappings list the right table and columns in column order. A modeled default value reaches the column description.